In the text printing handler of the XML editor, the local variable names are misleading. The variable holding the font's line height is called `lines`, and each line read for the page is called `all`. Anyone reading or maintaining the pagination logic has to work out what these mean. The names should state their purpose, and printing behaviour must stay exactly the same.

In printDocument_PrintPage_Tekst, the font height in printer units, `czcionka.GetHeight(e.Graphics)` cast to int, is stored in a variable named `lines`. That name suggests a count, but it holds a height in pixels/units. It is then used as the divisor for `linesPerPage` and as the vertical step `i * lines` when drawing. Next to `linesPerPage`, that reads like the two are related counts. The string returned by `sr.ReadLine()` is called `all`, although it is just one line, not the whole text. I'll rename them to `lineHeight` and `line`.

This is purely a rename, so the arithmetic, the null check that sets `e.HasMorePages = false` and returns, and the DrawString coordinates keep their current form. Both variables are locals inside this one method, so no other code needs updating. I'm not touching other issues here, such as the integer truncation of the height, to keep the change behaviour-neutral. A test, if any, would just confirm the printed page layout and page count are unchanged for a multi-page text.